When a reload interrupts a running action such as a trigger, the character gets out of sync. Walk and run are allowed again as soon as the short reload finishes, and the interrupted action's animator flag may never clear. Each action should end cleanly on its own schedule.

Today ActionDelay sets isAction, waits, then switches on the shared state field. OnReload skips the isAction check and overwrites state with 8. A trigger that is still waiting therefore finishes with reload's case, so IsTriggered probably stays set. The reload's own 0.5 s coroutine also sets isAction to false while the trigger's delay is still running, which unblocks OnRun too early. The fix is to have each coroutine capture state when it starts and keep a count of running delays. isAction is cleared only when the last one ends. A single coroutine handle would not help, because reload and death are meant to run alongside the other action, not cancel it.

I extend the existing pickup/death test and rename it to match. It calls OnTriggered then OnReload and waits 0.6 s, past the reload delay. OnRun must still be refused, so IsRunFromWalk stays false. After another 1.5 s, IsTriggered must be cleared, and OnRun must then set IsRunFromWalk. The death interruption that follows keeps its coverage.